Localization files fail to load on platforms whose path separator is not a backslash, such as macOS, Linux, Android and iOS. The lookup for Local_<language>.json and the English fallback must resolve correctly on every platform, so players see translated text everywhere.

Right now setLocalization builds the path by joining streamingAssetsPath with the verbatim string @"Localization\Local_" plus the language and ".json". Path.Combine treats that whole second argument as one segment. Only Windows reads the backslash as a separator. Everywhere else it becomes a literal character in the file name, so File.Exists fails for every language, including the English fallback. I'm splitting the path into "Localization" and "Local_" + language + ".json" and passing them as separate arguments to Path.Combine, so the runtime inserts its own separator. Swapping the backslash for a forward slash would probably work too, but separate segments state the intent and leave no hard-coded separator.

Both places need the same edit: the requested language and the LOCAL_ENGLISH fallback. The fallback also sets language to LOCAL_ENGLISH, and that stays unchanged. On platforms where streamingAssetsPath is not a plain file path, File.Exists may still behave differently, and that needs a separate look. A test should check that an existing language file resolves on a non-Windows separator, and that an unknown language falls back to English and reports English.